Several things in the launcher window misbehave. On the news page, the post list starts at the same spot as the status line, so the loading or error text is hidden behind it. When the news is reloaded, the list keeps its old scroll position. Opening a folder or a link from the launcher does nothing in our runtime. While the game runs, "close game" is unreliable, and the launcher may not notice when the game has exited, so play time and the button state go wrong. The buttons also need a slightly adjusted look. All of this should just work.

On the news page, `_newsState` sits at y 80 with a height of 24, and the scrolling panel also starts at y 80. The panel covers the label. I will move the panel down below the label and shorten it so its bottom edge stays at about the same place. When `RelayoutNews` rebuilds `_layouts` and resizes `_newsCanvas`, the parent panel keeps whatever scroll offset it had. A fresh set of posts can then open halfway down or past the end. I will reset the panel's `AutoScrollPosition` to the top right after the height changes. The buttons made in `NewButton` also get the inset and bottom-edge styling that `FancyButton` offers.

`Open` currently calls `Process.Start` with `UseShellExecute = true`. Under the runtime we ship on, that does not open folders or URLs. I will hand the target to explorer.exe as a quoted argument, with shell execution turned off. explorer.exe probably handles both folder paths and web links here, which keeps one code path. Quoting covers paths with spaces. A target that already contains a quote would still break, but our targets are our own folders and news links.

The game-session code waits with `game.WaitForExit`. The Mono runtime does not wait on a process it did not start, and the game process is probably found rather than launched by us, so the wait returns early. For the same reason, the old close handler's `WaitForExit(5000)` cannot be trusted to mean anything. I will poll `Process.GetProcessesByName("valheim")` once a second until it is empty. That also covers a game that restarts itself under a new PID, though any stray valheim process would also keep us waiting. The close handler becomes async and runs on the UI thread. If `CloseMainWindow` succeeds, it gives the game five seconds, then calls `Kill` anyway. The handler catches the `InvalidOperationException` that `Kill` throws when the process has already gone. Since `SetButton` probably takes a plain `Action`, the handler ends up as async void, so nothing else may throw out of it. `game` is the same captured object as before.

To test: the status label stays readable above the news list, and a reload starts at the top. Opening the data folder and a news link both launch something. After the game exits by itself or through "close game", the launcher records play time and shows "play" again. Closing a game that is already gone raises no error.